The test suite labels its tests and doc comments with requirement codes such as R23, R17 and E4. Those codes mean nothing to anyone reading the tests. The code prefixes should be dropped from test method names and summaries, so that each name says only what the test checks.

Right now the audio test class summary opens with "R23 audio:". Its two facts are R23_AutoplayPlaysToTheEndPausesStopsAndReusesTheCache and R23_MissingSrcGivesOnError. The other test classes use the same scheme: R1, R2, R10–R14, R15, R17, R18, R22 and R25, plus E1–E8 in the tool tests. The codes point at a requirement list that the reader has no reason to know, and the rest of each name already describes the behaviour. So the plan is to strip the prefix and keep the descriptive part, rather than swap in another scheme. The summary changes to plain "Audio:".

This is a rename only. Test bodies, including the "sfx/click.mp3" source and the "error HTTP/1.1 404 Not Found" wait, stay the same. Where the prefix goes, no names end up clashing within a class; for example the two E7 texture tests and the two E4 output tests keep distinct names. I should check that each name stays unique. I should also search for filters or scripts that select tests by an R or E prefix, since those would need updating. Ad ids like "r17-watched" are only string data, so they can stay. Afterwards the suite should show the same tests under the new names.